On the mag input page, once an rpm SPN has relabelled the two setpoint labels, they keep that rpm wording after switching to another SPN type or marking the input unused. For those other types the labels should read plainly "Setpoint" again, so the page doesn't suggest a wrong unit.

In magUpdateUnitLabels, the first thing done after the local declarations is resetting magTireDiaLabel to "Tire Dia (in)". After that, the code only looks at the SPN type when magActiveComboBox reads "USED". The rpm branch relabels magSetPtLabel_1 and magSetPtLabel_2, but nothing ever puts them back. So when I choose a different SPN, or set the input unused, the labels probably keep whatever text the rpm branch last gave them. The tire diameter label doesn't have this problem, because it is reset on every call.

I'll use the same approach for the setpoints. Both labels get set to "Setpoint" at the top, next to the tire diameter reset, and the rpm case then overrides them as it does now. The other option would be to write the default into every non-rpm case and into the not-USED path. That spreads the default across several branches, and a new unit type could easily miss it. I'll also reword the summary comment to say that the other types show the setpoints with no unit. A test should select an rpm SPN, then switch to a speed or other SPN and also to unused, and check after each switch that both labels read "Setpoint".